Some reward labels in the in-game store are spelled with the capital letter O where the digit zero belongs: the crazy boost reads "1OOMB獲得", and the extra boost reads "6OOMB獲得", "6OOBB獲得" or "6OOKBB獲得", depending on the player's score tier. The mistake sits both in the labels set when the store opens and in the copy used when the store is refreshed. Depending on the font, players see odd glyphs or mismatched widths next to correctly typed amounts. Every store label should show its amount with real digits, and both places should agree.

GameManager fills four store labels (storeCashBoost, storeExtraBoost, storeCrazyBoost and storeSuperCrazyBoost) from a chain of branches on the saved score. Each branch compares BigInteger.Parse of PlayerPrefs "gamescore" against fixed bounds such as 10000000000000000 and 10000000000000000000. The same chain appears twice in the file, once nested more deeply than the other. Probably one copy runs when the store opens and the other when a store tab is clicked, but I still need to confirm which is which. In both copies, four strings contain the letter O in place of zeros: "1OOMB獲得" in the branch that gives "200KB獲得", and "6OOMB獲得", "6OOBB獲得" and "6OOKBB獲得" in the three higher tiers. The other labels in those branches, such as "600KB獲得" and "100BB獲得", already use digits. That makes these four look like typos rather than a deliberate style.

The cause is only the literal text. The branch logic and bounds don't need to change. I'll replace each O with 0 in all eight strings, four in each copy, and leave the unit suffixes and the 獲得 ending as they are.

The duplication suggests a cleaner fix: move the tier chain into one helper that both call sites use, so a typo can't live in one copy and not the other. I'm choosing not to do that here. The request is about visible text, and a refactor would touch the branching that decides which labels players see. It would also have to match how the two call sites are nested. Fixing the strings in place keeps the change easy to review and leaves behaviour identical apart from the glyphs. If the copies drift again, that is a good reason to merge them later.

For edge cases, I should search the rest of the file and the project for other stray "OO" sequences in numeric labels, since the same slip could be elsewhere. The fix only covers what I find, and nothing else in the store should change. The score tiers themselves are untouched, so a player on a boundary value still lands in the same branch as before.

A test should pin down that both paths produce digit-only text. With "gamescore" set to 20000000000000 and the store opened, storeCrazyBoost should read "100MB獲得". With "gamescore" at 20000000000000000 and a store tab clicked, storeExtraBoost should read "600MB獲得"; that score is above 10000000000000000 and at most 10000000000000000000, so it falls in the MB tier. Driving one path through the store click and the other through the tab click exercises both copies, so a typo left in either one would fail.